The connector display mode enum has five real modes plus about a dozen alias names, such as Disable, Hidden, None, Entering, Leaving, AllOnSelection and Shown. Callers mix these aliases freely, so the same mode is spelled many ways. That makes the code hard to read and to search. Each mode should have one name, and every caller should use it.

Today ConnectorsDisplayModeType defines HideAll, ShowAll, ShowAllForSelection, ShowIncomingForSelection and ShowOutgoingForSelection. It then adds aliases that are set equal to those values. Because the aliases share the underlying values, comparisons work, but readers meet different names for one mode. In DiagramControl, for example, HideAll appears as Disable, Entering means incoming, and Leaving means outgoing. The button-name map uses All, None and the *OnSelection names. The report settings toggles use Shown, Hidden, ShowAllConnectors and HideAllConnectors. I could mark the aliases [Obsolete] instead, but they add nothing, so I drop them outright and rename each call site to the canonical member.

The underlying values do not change, so persisted settings probably stay compatible. That holds as long as they are stored as numbers. If anything stores or parses these modes by name, those strings still need a check. Removing the aliases breaks every remaining use, so a clean build across the solution is the real check. A test should confirm that each button name maps to the intended canonical mode. It should also confirm that the show/hide toggle flips between ShowAll and HideAll.